In the Toxic Ballista passive skill, a few comments refer to "attribute 3" when they mean the owner's element attack. A local variable holding the damage payload is named `script`, which says nothing about what it holds. Readers have to cross-check the enum to understand the scaling. I want the comments and naming to say plainly what they describe, so the skill is easier to follow and maintain. Gameplay behaviour must not change.

`calculatedSuperGasDamage` and the level 5 electric bonus both read `owner.GetAttribute(CharacterAttributeName.ElementAttack).CurrentValue`, yet their comments call it "attribute 3". That is probably a leftover from an index-based lookup. It is misleading now that the code uses the named enum value, and it would silently go stale if the enum were reordered. The impact handler builds a `CalculatedDamageData` into a local called `script`, fills in `damage` and `source`, and hands it to `OnApplyDamage` through `ExecuteEvents.Execute<IOnAppyDamage>`. The name suggests a component or behaviour, not a damage record.

I'll rewrite both comments to say "the element attack" and rename the local to `damageData` at every use: the declaration, the two level branches, the source assignment and the lambda. It's a purely local rename, so nothing outside this method needs updating. I'm deliberately leaving the `IOnAppyDamage` interface name alone even though it looks misspelled. Renaming it would reach into other files and is a separate change. Behaviour stays identical. Below level 3 the event still fires with 0 damage. At level 5 or above, electricity zombies still get the extra int-cast bonus. Existing tests around damage values should pass unchanged, and no new test is really needed beyond confirming it compiles.